In ExtractFetchersFromConfig, the local list is called fetcherNames, but it holds pairs of URL prefix and Fetcher instance, not just names. The misleading name makes the method harder to read and maintain. The variable should have a name that matches its contents, with no change in behaviour.

ExtractFetchersFromConfig walks config.Fetchers and calls ExtractFetcherInstance on each entry. For every non-null result it adds a NameValuePair of the trimmed urlPrefix and the Fetcher to a local list. It then sorts that list by key in descending order and returns it. The list is named fetcherNames, which suggests a collection of strings, yet its element type is NameValuePair<string, Fetcher>. The main payload is the fetcher object itself, and a reader skimming the method could misjudge what it returns.

I'll rename the local to fetchers at its declaration and at its three uses: the Add, the reassignment after OrderByDescending, and the return. The variable is local to this method, so no caller or other file needs to change. The method signature, the null filtering, the trimming and the ordering stay exactly as they are. No new test is needed, but existing tests of ordering and null-skipping should still pass unchanged.